The PF4 startup wizard's stop-mode/DC-brake page still depends on the old RBMLib and RADrvErrors libraries. The rest of the wizards are moving to ZenmeTro, so this page no longer fits: its parameter bindings for Stop Mode (P37), DC brake time (P80), DC brake level (P81) and DB resistor select (P82) use types the new library does not provide.

The page should build and work against ZenmeTro like the other pages. Its controls should stay bound to the same port and parameter numbers. The three P37 choices that use DC brake level and time (values 2, 3 and 6) need a named definition, so the page's stop-mode logic can refer to them by name.

This page's designer code builds four parameter-bound controls, all on port 0: `dcbraketimeTextBox` for parameter 80, `dcbrakelevelTextBox` for 81, `dbresistorSelComboBox` for 82 and `stopmodeComboBox` for 37. Each gets its `ParameterID` from `RBMLib.ParameterID` with `RBMLib.ParameterType.intType`. The file also imports `RADrvErrors` and `RBMLib`. `StopModeChoice()` runs from an event handler near the end of the class and probably decides whether the DC brake controls apply to the selected stop mode.

The cause is the library move. The other pages show the target shape. The direction-test page and the DataLoggingWizard build `ParameterID` from ZenmeTro with `ParameterType.RealParameter`. The regen converter moves from `RADrvWizardControls.ParameterID` to `ZenmeTro.ParameterID`. ZenmeTro uses `RealParameter` where the old code used `intType`, `eComboBox`, `parameter` or `Programming`, so I follow the same convention here. That means swapping the `RADrvErrors` and `RBMLib` imports for `ZenmeTro`. I qualify the four constructors as `ZenmeTro.ParameterID` and `ZenmeTro.ParameterType.RealParameter`, keeping the fully qualified style the file already uses.

I considered picking a ZenmeTro parameter type closer to each control's meaning, such as an enum-style type for the combo boxes. But the sibling pages use `RealParameter` for combo boxes too, including `speedReferenceComboBox`. Diverging on one page would be a guess. The port (0) and parameter numbers (80, 82, 81, 37) stay as they are, and so do the separate `ParameterNumber` and `PortNumber` assignments, so the bindings should not move.

The resources import becomes `global::PF4StartupWizard.My.Resources`, matching the direction-test page. Once ZenmeTro is imported, a bare `PF4StartupWizard.My.Resources` inside the `PF4StartupWizard` namespace could probably resolve ambiguously. Rooting it at `global::` removes that risk. Replacing both old imports with `using ZenmeTro` leaves a duplicate directive. The same pattern appears in another changed file, and C# only warns on it, so I leave it consistent rather than tidy one file alone.

For the stop modes, I add a small public enum in the `PF4StartupWizard` namespace. It names the three P37 values that use the DC brake level and time: 2 (DC brake with time), 3 (DC brake with limited time) and 6 (DC brake continuous). I use an enum with the raw P37 values, not loose constants, so callers can compare against `SelectedEnum` after a cast. I still need to check what else refers to these values: `StopModeChoice()` and any other pages must use the new names and values consistently. Other files in the project still need their own moves off RBMLib, and I should look for leftover references to `RADrvErrors` types in this page.

A test should build the page and check two things. Each control's `ParameterID` should carry port 0, its parameter number (80, 81, 82 or 37) and `RealParameter`. The enum should hold exactly 2, 3 and 6. If the stop-mode logic can be exercised, selecting each of those values should enable the DC brake controls, and other values should not, assuming that is what `StopModeChoice()` does.